The main window's drawing code has picked up clutter: redundant parentheses and casts, a temporary variable that exists only to be returned, and a red brush that is created anew every time bullets are painted and never released. None of this changes what the user sees, but it makes the paint path harder to read and allocates a GDI object on every repaint. I want this tidied up so the code reads cleanly and bullet painting stops creating throwaway brushes. What gets drawn and where it appears must stay exactly as it is now.

Right now `DrawBullets` builds a `new SolidBrush(Color.Red)` at the top of every call and uses it to fill a 7×7 circle at each bullet's hit point. Nothing disposes it. Paint runs often: on resize, on zoom, after each simulated burst. So every repaint leaves an undisposed GDI brush for the finalizer to collect. The colour never changes, so one long-lived red brush owned by the window is enough. I'll have `DrawBullets` use a `brush_red` field. I still need to check that the field is declared and created once with the form, and add it with the other drawing resources if it isn't.

The other edits are readability only. The title assignment wraps a string literal in parentheses for no reason. In the CoF ellipse, `weapon.Starting_X` and `weapon.Starting_Y` sit in their own parentheses inside an expression that is already cast to float. `CalculateAngle` stores a `PointF` in `output` and returns it on the next line. The zoom branch writes `(float)(33.3) * Zoom` where a float literal says the same thing. The `Weapon` class has its own private `CalculateAngle` with the same temporary-variable pattern, and I'll collapse that one the same way so the two helpers stay alike.

The pellet-spread drawing needs the most care. There the code casts `weapon.shot[i].pellet_spread_coords.X * Vertical_Pixels` to float before adding `Starting_X`. `pellet_spread_coords` is probably a `PointF` and `Vertical_Pixels` is assigned from float expressions, so the product is probably already a float and the cast does nothing. Before I drop it, I'll confirm the declared types of `pellet_spread_coords`, `Vertical_Pixels` and `Starting_X`/`Starting_Y`. If any of them is double, the expression becomes double and the `DrawEllipse`/`FillEllipse` calls either won't compile or will pick a different overload. The CoF ellipse keeps its explicit `(float)` around the whole sum, so removing the inner parentheses there can't change its type.

I'm not touching the drawing geometry. The −3 offset and 7×7 size of the bullet dots, the `radiusBase / 2` centring, the light-green pellet circle and the zoom computation all stay as they are. Replacing the cast double literal with `33.3F` should give the same float value for `Vertical_Pixels`, and from there `Target_H = 32.02F * Vertical_Pixels / distance` follows unchanged. In `CalculateAngle` the arithmetic is identical and only the local variable goes away.

One risk comes with the shared brush. If anything else in the class disposes or changes a brush that `DrawBullets` now shares, painting would break or change colour. So I'll make sure `brush_red` is only read during painting and is disposed with the form, not per call. I'll also check that `DrawBullets` has no other callers that expected a brush created locally.

For verification, the rendered output is what matters. A good check fixes the random seed, draws the same weapon at the same zoom before and after, and compares bullet dot positions, CoF circle bounds and pellet-spread circles exactly. A unit test on `CalculateAngle` in both classes should pin down known inputs, such as angle 0 and 90 with unit length, to their current `PointF` results. Repeated repaints should no longer grow the process's GDI object count from bullet drawing.